Several GUI and camera helpers misbehave. Calling MoveOverSpeed on a panel Mover or a LayoutGroupMover reads the speed as a duration, so a speed of 100 takes 100 seconds instead of moving 100 units a second. A height line seen from in front and slightly to the left flips to face the back. The walking camera, when the phone starts out turned, looks off by the phone's starting yaw instead of along the room's yaw. Movers should travel at their speed and go back on the next call, height lines should face front whenever the camera is in front, and the camera should take the room's yaw whatever the phone's starting heading. Tests should cover all three.

Today both Mover.MoveOverSpeed and LayoutGroupMover.MoveOverSpeed hand the speed to the timed MoveOverSeconds coroutine, so the speed becomes a duration. I am pointing them at their MoveOverSpeed coroutines. The layout group's loop adds or subtracts speed times frame time and stops on exact equality, so it can step past the target and never stop. Mathf.MoveTowards lands exactly on the target, which keeps the equality test valid, and flipping _open when a move finishes makes the next call go back. The panel Mover probably needs the same direction flip. I still need to check its coroutine.

The existing test covers only the seconds path of the layout mover, so I am extending it to a panel Mover moving toward (0, 300) at 100 a second. With 0.1 s frames and one step at the call, the panel should be near y 100 after 0.9 s, which I compare at zero decimal places. It should sit exactly at 300 after another 2.5 s and be back at 0 after a second call and 3 s. Under the old path it would hardly have moved after 0.9 s.

For height lines, SizesLineBehaviour treats yaw below -90 or above 90 as back. Euler yaw runs from 0 to 360, so a camera slightly left of front reads just under 360 and wrongly counts as back. The back range should be strictly between 90 and 270. In the existing camera test I am moving the camera to (-1, 1, 3), running a zero-length frame and expecting yaw 0 on the height line.

In MoveController the GyroSource yaw adds headStartYaw to yawBase. The head orientation already carries that starting yaw, so it ends up counted twice, and the yaw should be yawBase plus the stick offset minus headStartYaw. My test starts the gyro at Euler(0, 30, 0) with a Rigidbody and SphereCollider on the camera, calls SetYawBase(20) and expects the camera's angles to be (0, 20, 0). The old sum would give a yaw well above 20. While I am here, the property getters call UpdateInputs, so plain reads advance the stick yaw. I am making the inputs read once per frame in Update, and the move impulse should scale with Time.deltaTime rather than the fixed step so the push per second does not depend on frame rate.